When SnippingToolLaTeX.GetPNG returns no markdown but the value it reports matches the second expected combination, the code still goes on and tries to build output from the missing markdown. That path should be skipped whenever no markdown comes back, whichever combination matches.

Right now the condition reads md != null && p == (first sum) || p == (second sum). Because && binds tighter than ||, this is really (md != null && first match) || second match. The null check only guards the first comparison. When GetPNG returns null for md and p equals cd.Key3673j + cd.Key7291j + f.Key346g, the block runs anyway and passes null into IxlerioCode.getMarkdown. That probably fails, or it produces broken output that then gets put into mc.

The fix is to put parentheses around the two comparisons of p, so md must be non-null for either match. The body stays as it is. I could nest a separate null check instead, but grouping keeps the intent on one line with the smallest change. A test should call this path with md null and p equal to each sum in turn, and confirm the block is skipped both times. It should also check that a non-null md with either sum still builds mc.